The car class is hard to read because of leftover noise. Some expressions look like they compute something but do nothing. The time constant is multiplied by zero. The ray length is wrapped in an absolute value of a positive literal. Some local variables have names that say nothing about their purpose: carRueda123, valorint and fdsf. Please clean this up so a reader can see at a glance what each value means. Behaviour must stay exactly the same: the same constants, the same ray, the same wheel model and the same smoke factors.

Right now several values in cCoche are written in a roundabout way. TIEMPO_EN_VELOCIDAD_SUPER_MINIMA is declared as 0 * 0.0f, which is just 0.0f. rayoParaDetectarTerreno is built with Vector3.Down * Math.Abs(10000), and the absolute value of a positive integer literal is just 10000. Its type is also spelled out in full as JigLibX.Geometry.Segment, even though the initializer already uses the bare name Segment. So that namespace must already be imported, and the short form is enough. None of these forms has any effect. They only make a reader stop and wonder whether a sign or a scale factor was meant.

The other problem is the naming. The string "Otros/wheel" sits in a local called carRueda123, which reads like a fifth wheel entity next to carRueda1 through carRueda4 rather than a model path. It is used for the four wheel entities and again for the four Destruible wheels, so the misleading name turns up eight times. valorint holds the integer index of tipoCar. That index selects the entry in listaEntidadesCar and is compared against the bands 0–3, 3–6, 6–9, 9–12 to pick PasarAVeloz, PasarAPesado, PasarAManejable or PasarAClasico, with PasarACohete otherwise. fdsf is the factor the chassis velocity is multiplied by when turbo smoke particles are emitted. It is 0.25f for the a–d cars in every displacement class and 0.1f for e_250cc.

My plan is plain renames plus the literal simplifications. The names will be modeloRueda, indiceCoche and factorVelocidadHumoTurbo, and every use of each one gets updated. I could also collapse the turbo switch, since three of its four branches assign 0.25f, which is already the default. I'll leave it as it is, though. The switch documents per-class tuning that someone may want to vary later, and folding it goes beyond a readability pass. In the same way, the index bands in the tipoCar code stay as they are. I'm only renaming the variable, not reworking the ranges, even though the switch above them already calls a Pasar method per case.

The edge cases are all about keeping values identical. 0 * 0.0f evaluates to 0.0f (positive zero), so the constant does not change. Math.Abs(10000) returns the int 10000, and Vector3.Down * 10000 converts it to float just as before, so the segment's origin and delta are unchanged. The rename of carRueda123 must reach every use, including the Destruible constructions further down in the same method. I also need to check that the new names don't shadow a field or clash with another local in those methods. That still needs a look across the class, but because the old names were local, the compiler will flag anything missed.

Nothing outside the class should need to change, because all three renamed identifiers are locals and the two constants keep their names and types. The same kind of no-op cleanup is happening alongside in cObstaculo, where a division by 1f on the car's X in the HUD position goes away. That is in keeping with this pass but is independent of it.

For testing, the goal is to pin down that behaviour is unchanged. A test should check that TIEMPO_EN_VELOCIDAD_SUPER_MINIMA is still zero. It should check that the terrain ray still starts at Up * 1000 with a downward delta of length 10000. It should also cover each tipoCar value: the same entity in listaEntidadesCar gets Fading = 1, and the same Pasar method runs. If the smoke emitters can be inspected, the particle velocity should still be 0.25 times the chassis velocity for the a–d cars and 0.1 times for e_250cc.